Loading a saved collection from an XML file fails or misbehaves when the file holds only the root element with no "item" entries, which is what an empty collection produces. Such a file should load cleanly as an empty collection, while files with items load as before.

Each of these loaders opens the file with XmlReader.Create, calls MoveToContent, then calls ReadToDescendant("item") and ignores its result before going straight into a do-while that calls map.Add. A do-while always runs its body at least once. So when no "item" element exists, the body still runs with the reader sitting wherever ReadToDescendant left it, not on an item. That probably throws or adds a bogus entry. A root with no children and a self-closing root both hit this case. The same pattern appears in a loader elsewhere that fills a list with ReadString, so it needs the same treatment, and any other copies of this pattern still need a look.

The smallest fix is to run the do-while only when ReadToDescendant returns true. Rewriting it as a plain while loop would mean restructuring each body and its advance condition. Guarding it leaves the per-item reading untouched in all four map loaders. Tests should check three things: an empty-root file (self-closing too) loads as an empty collection without an exception, and files with one item and with several items still load every entry.